The DPOAE screening preset record (identifier 32991) still declares itself with the older data-exchange vocabulary. It names the Pem exchange system and uses loosely named column types (Integer, IntegerArray, StringUtf8ByteArray). Sibling records are being moved to one shared flash-data-record system with explicitly sized column types. A preset left on the old names no longer lines up with the records around it and may fail to resolve or map. It should use the same system and type naming as the other DPOAE records, while reading and writing exactly the same field values as before.

Right now `Type1077DpoaeScreeningPreset` is tagged with `DataExchangeSystem.Pem` and identifier 32991. Its columns use the generic type names. `Name` is `StringUtf8ByteArray`. `Category`, `L1`, `L2`, `RetestFrequencies`, `Criterion` and `NoiseBandWidth` are `Integer`. `Frequencies` and `FrequencyOrder` are `IntegerArray`. The DPOAE screening and threshold test-information records are being re-declared at the same time. They use `DataExchangeSystem.PathFlashDataRecord`, `Int32`, `Int32Array`, `Double` and plain `String`. The device configuration record moves from `ASAG` to the same system and from `Int32T` to `Int32`. If this preset keeps the old names, it is the odd one out in the DPOAE namespace. Depending on how the old enum members are handled elsewhere, it may no longer build or resolve at all.

The fix is a straight vocabulary move, nothing more. The record moves to `PathFlashDataRecord` and keeps identifier 32991. `Integer` becomes `Int32`, `IntegerArray` becomes `Int32Array`, and `StringUtf8ByteArray` becomes `String`. The `UniqueFieldNumber` identifiers, the property names and the CLR types all stay as they are. I considered a more thorough cleanup, such as widening the `ushort` properties to `int` to match the column width. I am not doing that: those are public model types, and callers probably depend on them. Another option is adding a separate record declaration for the new system. That would duplicate the mapping for a single physical flash block.

The CLR types are narrower than the declared columns, so I need to check some edge cases. `L1`, `L2`, `RetestFrequencies` and `NoiseBandWidth` are `ushort` or `ushort?`. `Category` and `Criterion` are `short?`. The arrays are `ushort[]?`. Writing them into an `Int32` column widens them without loss. Reading back depends on the converter narrowing back into `ushort` or `short`. That was already the case with `Integer`, but I still need to confirm that the `Int32` converter narrows the same way rather than throwing or wrapping. The comment on `Frequencies` already notes the 0 to 65535 range. `L1` and `L2` are non-nullable, so an absent field still reads as 0, and this change does not touch that.

The string column is the change I am least sure is purely cosmetic. `StringUtf8ByteArray` said the encoding outright, and `String` does not. The device configuration record already uses `String` for `InstrumentName` and `SiteName`, which suggests it is the normal text type. Even so, I still need to check that its serializer writes UTF-8 bytes in the same layout. If it does not, preset names with non-ASCII characters would come back changed.

`RetestFrequencies` stays a single `Int32`, not an array, as its comment says. I do not want the rename to quietly turn it into `Int32Array` just because its neighbours are arrays. The `Name` column still uses `AbrScreeningPresetConfigName` and `Category` still uses `AbrScreeningPresetCategory`, even though this is a DPOAE preset. That is unclear, but it is outside this change, and those identifiers stay as they are. Any remaining uses of `Pem`, `Integer`, `IntegerArray` or `StringUtf8ByteArray` in other records also need a look, along with any switch over `DataExchangeDataType` in the serializers.

A test should check that the record is registered under `PathFlashDataRecord` with identifier 32991. It should check that every column carries the expected field number and data type. It should round-trip a preset with boundary `ushort` values (0 and 65535) in `L1`, `Frequencies` and `FrequencyOrder`. It should confirm that a null `RetestFrequencies` stays null. It should also write and read back a non-ASCII `Name` unchanged, ideally against bytes captured before the change.